The ticket detail listing shows every amount in the currency and decimal format of whichever store comes first in the result. When a user lists tickets from several stores that use different currencies or decimal settings, every other store's ticket totals and line prices and amounts show the wrong currency symbol and the wrong number of decimals. For example, a dollar store with no decimals can appear as euros with two decimals. Each ticket's total, and each line's price and amount, should be shown in the currency and decimal format of its own store, so that mixed-store reports can be read correctly.

Right now the listing reads the first row's IdTienda, derives a single formatoMonedaSimbolo from that store, and uses it as the DisplayFormat for the group sums, the ImporteTotal column in grvDatos, and the Precio and Importe columns in grvLineas. A column-level format string cannot vary by row, so every store after the first inherits the first store's symbol and decimals. The existing comment says this outright.

I'll keep the column format as a fallback and for the group summaries, since a sum across stores has no single right currency anyway. On top of it I'll hook CustomColumnDisplayText on both grvDatos and grvLineas with one handler. The handler acts only on ImporteTotal, Precio and Importe. It skips null and DBNull values and reads DecimalesPrecio and Moneda from the same list-source row through GetListSourceRowCellValue. It then builds the text with Formato.Estilos.FormatoMoneda. That means the row data probably needs to carry DecimalesPrecio and Moneda for both the header and the line views, so I still need to check the query and the line data source. If DecimalesPrecio doesn't parse, TryParse leaves decimals at 0, which seems acceptable. The comment above the first-row logic also needs rewriting to say the first store's format now only drives the group sums.

The test adds two stores with different settings: store 2 in EUR with DecimalesPrecio 3, and store 3 in USD with DecimalesPrecio 1. Each gets a ticket from yesterday, totalling 12.34 and 15. The test schedules a daily FRMLISTADODETALLETICKETS export filtered to those two stores, waits for it to finish, and checks that the text file contains "12.34 EUR" and "15 USD". That shows each store keeps its own format and that the second store no longer takes the first one's. The rows are removed in a finally block so they don't leak into the other tests.